The GameObject serializer has three problems. Saving a GameObject whose Saveable has a Prefab not listed in the context's resource entries throws instead of saving. When a GameObject has two or more children with the same name, loading resolves them all to the first one, so the rest are treated as unserialized. Removing extra components can spin forever when a component can never be destroyed. Saving should tolerate an unlisted prefab. Same-named children should each map to their own Transform. Component cleanup should always finish, leaving behind whatever truly cannot be removed.

On save, the serializer looks up the Saveable's prefab in `context.ResourceEntries`. It matches on both name and the GameObject type name, then calls `context.Save(resourceEntry.Name, "[PrefabPath]")`. When no entry matches, `FirstOrDefault` returns null and that call throws. A prefab that was never registered as a resource is a normal situation and should not abort the whole save. My fix is to skip writing the prefab path when there is no match, and to update the comment to match. The test should set `saveable.Prefab` to a GameObject named "Unlisted" that has no resource entry. It should check that the round trip succeeds and that the loaded Saveable still reports that prefab. How the prefab survives without a path probably depends on member serialization elsewhere, so that needs a look.

On load, children are looked up with `transform.Find(childName)`. Children are stored only by name, so for two children called "Wheel", `Find` returns the first one both times. The second is then never in `serializedChildren` and is probably destroyed or mishandled afterwards. I could store indices instead, but that changes the saved format. It is simpler to keep names and match in order. I walk the actual children and pick the first one with that name that is not already in `serializedChildren`. The test adds two "Wheel" children and asserts `childCount` stays 2.

Component cleanup loops while any entry in `componentsToDestroy` is non-null. `DestroyImmediate` can fail while another component depends on the target, which is why it repeats. But a component that can never be destroyed keeps the loop running forever. I count the survivors before each pass and stop when a pass removes nothing. That keeps the retry for dependency chains and guarantees the loop ends. Whatever is truly indestructible is left in place. The existing `ComponentsToIgnore` filter stays as it is.

Edge cases: with no duplicate names, the new child matching behaves like `Find` did on direct children. `Find` also accepted path-like names, which this matching does not, but child names are saved from direct children anyway. A name that matches no remaining child still yields null and is skipped, as before.